The converter class names its message-converter field `_MsgConverter`, with a capital after the underscore. That breaks the camelCase-with-underscore convention its sibling fields follow. Please rename it to match the others so the class reads consistently, and keep everything that refers to the field by name working.

The class keeps, among its converter fields, `_mergerConverter`, `_htmlToPdfConverter` and `_MsgConverter`. Only the last starts with an uppercase letter after the underscore. It is set in the constructor to `new MsgConverter(this)` and used in the switch for ".msg" and ".oft" files. The behaviour is fine. The name is simply inconsistent, so I'll rename it to `_msgConverter` at the declaration, the assignment and the call in the switch.

The real risk is outside the compiler. The test helper sets the field by name through reflection, with `SetField(converter, "_MsgConverter", msgConverter)`. A string like that still compiles after a rename and then fails at run time, so I'll update it to the new name. Other reflection or string references to the old name may exist in files I haven't checked, so I'll search the project for "_MsgConverter". The existing test that wires converters through `SetField` and then converts a .msg file should keep passing, which proves the new field name resolves.